The player's shooting animation is tied to the SMG gun type, which no longer fits how guns are typed. Players carrying an assault gun should get the continuous-fire animation. There also needs to be a way to mark player actions, such as a normal or quick grenade throw, that take over normal behaviour.

Today HandleShootingAnimation only drives the mecanim "isShooting" bool when myGun.myType is Gun.gunType.SMG. Any other type, shotgun included, never sets that bool. The gun types have probably been reorganised, since a shotgun is now singled out with its own pump handling when gunshots replay. So the continuous-fire animation should key off the assault type instead. I'm swapping the enum member rather than adding a second comparison, assuming SMG is going away or being renamed. I still need to check whether SMG survives in Gun.gunType and whether any prefab or serialized data still uses it, because those guns would silently lose the animation.

I'm also adding an overridingMode enum to PlayerCharacter, with throwingGrenade and quickThrowGrenade pinned to 8 and 9. The explicit values are probably meant to line up with an integer animator parameter or an existing mode numbering, so I need to check which values 0–7 are already taken. A test should confirm that an assault-gun player toggles isShooting and a shotgun player does not.